The A* routine GetPath in MapGeneration.Logic is hard to read because its local names say the wrong thing. The list called path is really the open list of candidate nodes. The variable called cost holds the node being expanded, not a cost. The actual route is built in a separate list called pathFinal. A comment even has to warn readers that "path" is not the path. I want the names to match what each variable holds so the search can be reviewed and maintained without confusion. The method's behaviour and results must stay exactly the same.

GetPath runs a standard A* search over a MapGrid. A list seeds the search with start, and two dictionaries, costToStart and costToEnd, hold g and h. Each iteration scans the list for the node with the lowest f, breaking ties on the smaller h. It removes that node, adds it to closedList, and stops if it is end. Otherwise it expands neighbours from GetVertexNeighbors. Diagonal moves are skipped when both orthogonal vertices are locked, unless the current node is start. Neighbours get their g, h and parent updated when they are new to the open set or reachable more cheaply. Once end is found, the route is rebuilt by walking parent back from end and then reversing.

The trouble is purely naming. The open set is called path, and the node being expanded is called cost. That produces conditions like "costToStart[cost] + costToEnd[cost]" and "parent[neighbor] = cost", which read as nonsense at first glance. The real result lives in pathFinal, and the loop variable for parent lookup is newConstructed. Someone already added a comment to explain that path is really the open list. That comment treats the symptom rather than the cause.

So I'll rename the locals to match their roles. The list becomes openList, the selected node becomes current, and the scan variable becomes node. The result list takes over the name path, since that is what it actually is, and the parent walk uses previous. With the names fixed, the apologetic comment about the list becomes redundant and can go. I'll also reword the "remove current cost" and "confirmed by closed list" comments so they talk about the current node. I prefer renaming over adding more comments because comments drift, while the names appear in every expression that uses them.

Nothing else needs to change. All of these are locals inside GetPath, so the public signature and return type stay the same and no caller is affected. I'll keep every condition, comparison and operator as it is. That includes the strict greater-than in the lowest-f selection and the tie-break on costToEnd. It also includes the start exemption for diagonals, the check against the open set before adding a neighbour, and the use of the end parameter as the cursor during reconstruction. Introducing a name like path again for the result is fine because the old list now has a different name, so nothing clashes.

Edge cases should behave identically because no logic moves. When start equals end, the first node taken off the open list is end. It gets no parent, since start is closed before any neighbour could point back to it, so the result is the single node end. When end is unreachable, the open list drains, found stays false, and an empty list comes back. When several nodes tie on f and h, the first one encountered in the list still wins, because the comparison is still strict.

A test should pin the current output so the rename is shown to be behaviour-preserving. It should cover a straight unobstructed route and a diagonal step blocked by two locked orthogonal vertices. It should also check a diagonal out of start, which is allowed even when both orthogonal vertices are locked, and confirm that an unreachable target gives an empty list and start equal to end gives a one-element list. Comparing exact node sequences, not just lengths, would catch any accidental change to tie-breaking.